When a tutorial step has `pointerMovement` set, its pointer slides to the wrong spot if the popup is not at the world origin. It also never starts animating after it arrives. The pointer should land on its anchor and then animate, wherever the popup sits.

At the moment, `GetTargetPointFromString` returns `pos` in world space. That value goes straight into `pointerTweener.to`, but `from` is taken from `cachedTransform.localPosition`. The tweener works in local space, so the pointer ends up offset by its parent's position. The only time this comes out right is when the parent sits at the origin. A second bug: the finish callback is set to "dialogBoxMoveEnd", so `pointerMoveEnd` never runs after a real tween. It only runs on the branch where `to` equals `from`. I'll convert the target with `pointer.cachedTransform.parent.InverseTransformPoint(pos)` so both endpoints are in the same space. This also keeps the "already there" comparison meaningful. The other option is converting `from` to world space, but that would fight the tweener's local-position semantics.

The test should move the popup off the origin, give the first step `pointerPosition` UI:Right and `pointerMovement`, and run frames until the tween finishes. It should then assert the pointer's world position and that its `UISpriteAnimationAdvanced` is enabled. That second check proves the callback fired, presumably because `pointerMoveEnd` starts that animation.